The placement and publication-schedule paths of the edit dispatcher no longer line up with the content contracts. They refer to operation names the contract no longer uses: a copy-items-to-position name, a move-component-to-position name and a publish-item name. They also read the resolver and editing-view results under field names those helpers no longer expose. The project therefore does not build. The dispatcher should use the contract's current operation names and the current result fields, so that moving or copying to a position and booking or cancelling a publication keep working as they did.

Today the positioned move resolves the item through EditingViewOf and the parent through PlacementParentOf, both under ContentOperation.MoveComponentToPosition. It then refuses a parent held in another store by comparing BackendIds ordinally. Only after that does it call MoveToPositionAsync and notify a change for the first touched item, or for the requested item when the receipt touches none. CopyToPositionRefusal checks the backend for CopyItemsToPosition. Booking and cancelling a publication both resolve the item through BackendAndReferenceOf under ContentOperation.PublishItem. Every one of these reads the helpers' results through lowercase names: backend, reference, refusal and view.

The contract's operation names have been shortened to CopyToPosition, MoveToPosition and Publish, which match the names the participle switch and the publishing-group check elsewhere in the dispatcher already use. BackendAndReferenceOf and EditingViewOf now name their tuple elements Backend, Reference, Refusal and View. The old spellings no longer resolve, and that is where this file stops compiling. I make a straight rename and leave the logic alone. Adding compatibility aliases or keeping the old enum members would only split one operation across two names, and the persisted history compares ContentOperation.ToString() against stored rows.

PlacementParentOf needs care because it is a helper of this file that keeps its own lowercase tuple of backend, reference, expectedRevision and refusal. Only the values it reads from BackendAndReferenceOf switch to the capitalised names. Callers of PlacementParentOf, including the multi-item move in another part of the class, must read parentView.refusal and parentView.backend in lowercase. In the positioned move, the same comparison therefore ends up mixing parentView.backend with itemView.Backend. That looks odd but is correct. The third element of the resolver's result is still read as Item3 and passed straight to NoParentRevisionRefusal. I leave it that way, together with the comment saying a null prints as empty.

Some behaviour may shift in a way I want to confirm rather than assume. ParticipleOf maps MoveToPosition to "moved", while MoveComponentToPosition was not among its cases, so the parent-revision refusal on a positioned move probably now says "moved" where it said "written". In the same way, the check that asks only for the publishing group keys on Publish. Resolving bookings under Publish probably means a store with publishing but no mutation member is accepted there, where PublishItem would have required Mutations. Both changes look like the intent, but I still need to check how BackendAndReferenceOf applies that check.

The conditions and their order stay as they are. A negative position is refused first. A missing item or parent comes next, and the cross-store refusal stays ahead of MoveToPositionAsync so that no store is asked to move an item out of itself. The booking path still takes Touched[0] without a count check, and the cancel path still refuses when the listing is refused or when no pending booking matches the key, before it calls CancelPublicationScheduleAsync. I am not touching any of that here. The rest of the class and the composition dispatch are being moved to the new names at the same time, and I need to make sure nothing still spells an old member.

Tests should pin down these points. A positioned move within one store succeeds and notifies the first touched item. A parent in a different store is refused with the cross-store text and never reaches the store. A store that does not declare CopyToPosition gets the "does not declare copying to a position" refusal. A booking resolves the item and writes back At only on success, and a cancel against a missing key returns the no-pending-booking refusal. The participle in the missing-parent-revision refusal should also be asserted.